Starting a topic challenge from a friend's result page hands the next screen only the bare subcategory id, with the category id and quiz name passed separately. The next screen should receive the whole subcategory (id, parent category, name), so the chosen topic opens correctly.

Right now the parameters dictionary passes Model.QuizCategoryId under the category key, Model.QuizSubCategoryId under VIEWCONTROLLER_PARAMETER_SUBCATEGORYID, and Model.QuizName under the quiz-name key. The receiving controller probably expects a full subcategory object rather than a loose id, because the topic flow has to know which category the subcategory belongs to and what it is called. With only the id, it would have to look the subcategory up or rebuild it from scattered values. The Facebook tests that cover a topic challenge starting the correct topic suggest this is where it goes wrong.

I'll build a QuizSubCategory from what the model already holds: Id from QuizSubCategoryId, CategoryId from QuizCategoryId, and Name from QuizName. I'll pass it under VIEWCONTROLLER_PARAMETER_SUBCATEGORY. That avoids a lookup that could miss. I'm keeping the category id and quiz name entries in case other readers still use them. I still need to check that the receiving controller reads the new key, and that nothing else still reads the old SUBCATEGORYID key. A test should confirm that the challenge starts the quiz for the exact subcategory, not just any quiz from the same category.